The adopt-child town event effect can fail when one of its actor slots is filled but holds no villager. It goes ahead and dereferences the missing villager. The effect should skip cleanly in that case and leave a log entry explaining why it was canceled.

Right now TriggerEffect only checks whether the slot at parentActorId or childActorId is null. A slot can exist while its Villager is null, and the effect then reads villager1.Family.Liveable, which fails on the parent side. A childless slot would probably fail a bit further down in the adoption logic. The bail-out also happens silently, so when the effect doesn't fire there is no trace of why. I'll move the check down to the villager with a null-conditional on each slot. That covers both a missing slot and an empty slot in one condition for each actor.

I considered adding separate checks and separate messages for the slot and the villager. That seemed excessive for a single cancel path. One error logged through TPSingleton<TownManager>.Instance.EventOwner.LogError is enough to make the cancel visible. A test should fill a slot with no villager for the parent and for the child. It should check that the effect returns early without throwing and logs the cancel message, and that adoption still happens when both villagers are present.